On the SelectLevel screen, the level strip's response to a drag is not tuned. A tiny drag makes it scroll, and nothing checks how far a drag carries it. A drag should move the strip in proportion to the finger and coast a predictable distance before stopping. Large drags either way must keep it within its bounds.

Right now the strip test loads SelectLevel, checks that X() starts at -20, and drags only 0.2 units. It then checks just that the strip moves left, that it is at least as far along once stopped as while coasting, and that it stays put afterwards. Because no distance is pinned, any change to drag scaling or coasting friction would still pass. The test also depends on a very small drag producing motion, which is probably the over-sensitive behaviour I am retuning elsewhere.

I am switching the main drag to 2 units, a size a real swipe would have. I am also asserting where the strip comes to rest. By my estimate, after the tuning it moves about 2.9 units while held and about 14 more while coasting, so I bound the stop between -38 and -35 rather than matching one exact value. The range -56 to 0 still needs to hold after hard swipes. With the new scaling a 5-unit swipe to the right may no longer reach the right edge, so I raise it to 10 to keep exercising the clamp on that side.